The game host's "call" command can run any method of any type by name, whether or not the player could ever trigger it. That includes purchase test flags, character unlocks and developer-menu actions. A session driven through the host should only do what a player could do by pressing something currently on screen. Those other calls should fail with an error and change nothing. Starting the game should also accept the inspector's harmless developer switches, such as showStats, while the developer menu stays off.

Right now Call splits the target at the last dot and resolves the type with FindType. It collects every non-generic method with that name, public or not, instance or static, and puts public ones first. It then invokes the first one whose parameters the arguments fit. So "call UnityEngine.Purchasing.UnityPurchasing.set_TestPurchasesPaid true" and "call GameMemory.UnlockAndSaveCharacter 24" both go straight through, even though no button on screen leads to them. Tests lean on this too: the quest test drives QuestManager.Setup and ReportProgress through call, and the console test gives gold with "call OptionsGUI.GiveGold".

I'll make Call mean a press. It walks the live transforms, keeps only objects active in their hierarchy, and looks for one whose press is bound to Type.Method. A toggle gets the typed value. If nothing matches, Call prints one error line. I considered an allowlist of callable methods, but it would drift away from what the screen really offers. Binding at the objects keeps the rule honest. That means the scene builders have to bind what the real scene binds: the drag area to CenterOnCurrentCharacter, the select button to SelectCharacter, Collect to CoinPileCollect, and the option toggles to their GameMemory.OptionsToggle* methods. Tests that used call as a back door now call the methods directly: FinishRank returns a bool, and the console test uses G.Options. Hidden panels are the edge case. A button on an inactive panel must not count, and OptionsGUI.UnlockAllCharacters must fail even with the options panel open, because the developer menu is off.

Boot takes switch names, and only showStats, enableDiscoConsoleLogging and enableSendEmailPanel are allowed. Any other name, showDevMenuInOptions included, prints "error: no start switch" and is dropped. The tests should pin down that each forbidden call prints exactly one error line, that TestPurchasesPaid stays false, that only one character stays unlocked, and that showStats brings up the fps counter while showDevMenuInOptions stays false.